When a user deletes a row in the purchase/sale detail grid, the program can delete the wrong line: whichever detail is current in the binding source, not the row the user actually removed. Deleting a row should always remove exactly that detail, both from storage and from the grid, and then update the totals.

Right now grdPurc_UserDeletingRow uses bindingSourceDet.Current for three things. It checks that Current is not null, passes it to SalemstService.DeleteSaleDet, and then calls RemoveCurrent. The grid's current row is not always the row being deleted. With several rows selected, or when the selection and the current position differ, this deletes the wrong SaleDet. It can also delete several wrong details in a row, because the event fires once per row and each RemoveCurrent moves Current on to another detail. The event arguments already carry the row being deleted, so e.Row.DataBoundItem is the correct source.

I'll keep e.Cancel = true and do the removal myself. I'll use the bound item for the null check, the service call and bindingSourceDet.Remove, and keep the CurrencyManager refresh and UpdateValues. Unbound rows such as the new-row placeholder have a null DataBoundItem, so they still skip this branch. A test should select two rows with the current position on a third, delete them, and confirm that exactly those two details are gone and the third is untouched.